The protected virtual Default... factory methods for the print-reporter menu entries (ReporterR, S, T, U, V, W) each create a toolbar item and put it in a throwaway local before returning it. The same pattern repeats across several sibling partial files under DORLADOR.Fi.BmFile, and the local gets a different name in each one (menu, xAyToolStripMenuItem, button, result, R, comp, xc). The aim is a single, uniform one-line body for these factories so they read alike and are easier to scan and keep consistent. Behaviour must not change.

Today each factory, such as DefaultMenuStrip_Tool_Print_ReporterR through DefaultMenuStrip_Tool_Print_ReporterW, declares a local, assigns a fresh AyToolStripMenuItem to it (an AyToolStripSplitButton for ReporterT), and returns that local at once. Nothing touches the object in between, so the local adds nothing. The only source of inconsistency is style. The local name varies from file to file, and some files use var while others spell out the type. That makes files that should be near-identical look different.

I'll return the new instance directly in every Default... method in this file. I'll do the same in the sibling partial files, which cover ReporterH and ReporterI, the H1/H2, I1/I2 and T1–T3 sub-items, ImpExcel, AddStand and ExpoetAllReport, plus the Ac panel, label and textbox factories. An alternative is to keep the local and only standardise its name. That still leaves two lines that carry no meaning, and a direct return is the plainer form.

The return types stay as they are, and ReporterT keeps returning AyToolStripSplitButton rather than a menu item. The methods stay protected virtual, so derived classes that override them are not affected. Each call still produces a new instance, with the same parameterless constructor as before. The Has... properties that call these factories need no change.

There is no behaviour to test beyond what exists. A check that the build still compiles is enough. An existing test, if any, should still show that each Default... method returns a new, non-null instance of the declared type on every call. It should also show that setting a Has... property to true gives a fresh item, and that setting it to false clears the item.